In the printer selection page, local variables have names that don't say what they hold. A matched printer from the barcode scan is called RecordFind, and the selected list item is just x. This makes the code that writes Settings.PrinterName and Settings.PrinterBTadress hard to read and review. We want clear, consistently cased names that say the value is a discovered printer. Behaviour must stay exactly the same. Other views and view models in the app need the same cleanup.

This page has two paths that store a printer in Settings. After a barcode scan, the code looks up the first entry in discoveredPrinters whose DeviceName equals the scanned code and keeps it in RecordFind. If it finds one, it copies DeviceName and Address into Settings and pops the page. Otherwise the else branch runs. In the list-selection handler, the selected item is cast to DiscoveredPrinterClass and kept in x. Its DiscoveryDataMap is turned into a StringBuilder dump, then the same two Settings fields are set. RecordFind reads like a PascalCase member, not a local, and x says nothing. Both hold a discovered printer, so I'll call both printer. They live in separate methods, so using the same name won't clash.

This is a pure rename. The lookup predicate, the null check, the Settings assignments, the alert text and the navigation stay as they are. I'm not touching the Where/FirstOrDefault form or the unused StringBuilder, so the rename stays easy to check. The same kind of rename goes into the other files: reslt, barcodos, votum, MG, cshCulture, nFCPage and _Item. A build is the main check. A quick manual run should confirm that scanning a known printer name and tapping a list entry still set the printer name and Bluetooth address.